The channel and packet code is hard to follow because many helpers have meaningless short names. The big-endian integer read and write helpers, the byte-range compare, the encoder's write and flush methods, the message body setter, the translator lookup, the string-data transform and the clock wrapper all have names that say nothing. Other names mislead. The socket's message sink is stored in a field called `Logger`. The end-of-stream callback is called `Initialize`. The shared callback interface is called `ChannelBase2`. I want names that say what each thing does, with no change in behaviour, so the framing and MAC paths can be reviewed with confidence.

Today `Packet` and `PacketChannel` read and write the 4-byte length and sequence fields through `ByteComparer.aad` and `ByteComparer.aae`. The received MAC is checked with `ByteComparer.aaj`. The sequence-prefixed plaintext is built through `ValueEncoder.hh`, `hd` and `hb`. A parsed frame goes into a `Message` through `jd`. None of these names tells a reader that one is a big-endian read, another a big-endian write, another a byte-wise comparison that returns zero on equal ranges, and another a body copy. Those facts are exactly what matters when checking offsets such as the 4 bytes ahead of the length prefix or the 8 bytes skipped before the padding length. So I'll rename them `ReadInt32`, `WriteInt32`, `Compare`, `WriteInt32`/`Write`/`ToArray` and `SetBody`.

The more serious problem is the names that actively mislead. `ChannelBase` keeps its `IMessageSink` in a field called `Logger`. Yet `OnReceive` pushes every received chunk through it with `WriteBytes`, so it is the data sink, not a logger, and I'll call it `Sink`. The callback `Initialize` fires in two cases: when `EndReceive` returns zero bytes, and when an exception arrives after the connection was deliberately closed. `PacketChannel.Initialize` forwards it and then closes `readyEvent`. It is a closed notification, so `Closed` is the honest name. The interface that declares it next to `LogError` becomes `IChannelObserver` instead of `ChannelBase2`. The old name suggested a second base class when it is really a listener contract.

I considered keeping the old names and adding comments or thin forwarding wrappers. That would leave two names for each operation, and callers would keep using the opaque ones. A straight rename is cleaner. `TickSource.xa` is a different case: it only forwards to `Stopwatch.GetTimestamp`. Rather than give a one-line indirection a better name, I'll call `Stopwatch.GetTimestamp()` directly in `StringDecoder` and drop the wrapper along with its `System.Diagnostics` import. The file that holds `StringDecoder` probably needs that using directive itself, which I still need to check. `Transform.ih` becomes `Apply` and still throws `NotSupportedException`. In `Localizer` the temporary copy of `translator` goes away, and `Translate` is called directly.

Nothing here should change behaviour. The bounds stay exactly as they are: lengths `<= 0` or `>= 512 * 1024` rejected in `ParseHeader` and `ParseEncrypted`, and `length < 0 || length > int.MaxValue - 12` in the channel. So do the 3000 ms wait on `readyEvent`, the offset 4 passed to `WriteTo` in the MAC computation, and the `closed` check that picks `LogError` or the closed callback. `PacketChannel` still lists both the observer interface and `IMessageSink`. That is redundant because `IMessageSink` extends it, but harmless, and I'll leave it.

The interface rename ripples outward. `IStatusReporter`, `IRequestProcessor`, `IMessageSink` and `IPacketHandler` all derive from the observer interface. Every class that implements them has to rename its `Initialize` to `Closed`, or the build breaks. I still need to find each implementer across the project. Any remaining callers of the old `ByteComparer`, `ValueEncoder`, `Message` and `Translator` names elsewhere also need updating.

Tests should pin down that behaviour is unchanged. `WriteInt32` followed by `ReadInt32` should round-trip negative and large values in big-endian order. `Compare` should return zero for equal ranges and non-zero when a byte differs. `ParseEncrypted` should still throw `ChannelStateException` on a MAC mismatch and on out-of-range lengths. A zero-byte receive should reach the handler's `Closed` exactly once, and an error after a deliberate close should also reach `Closed` rather than `LogError`.